The base, menu and battle scenes that the test harness builds in code are missing much of what the Unity editor normally sets up. The developer console is absent from the base. The item, notification and save-slot prefabs are not registered. Inventory panels do not know which inventory they show, and the equipped and utility slots are missing. The key-binding panel has no labels, and several list fields are empty. Inventory, saving, notifications and options screens therefore break or behave differently in tests. The built scenes should match what the real scenes provide.

Today the UI builder makes each manager and the four inventory displays as bare objects carrying only an InventoryDisplayScript. Nothing tells a display whether it is the home store, the personal inventory, the shop stock or the cart. Nothing lets the player drop onto a display. The only prefabs registered here are the game data object and the music manager. The game data object gets its scripts but not its per-character lists. In the editor, all of these are serialized values. Code that indexes defaultToMeleeList, utilitySlotScriptList, skillNotificationImages or keyBindingKeyList, or that instantiates "itemPrefab" or "saveSlotPrefab", probably fails with null or out-of-range errors in the built scenes.

My approach is to keep adding editor-state to the same registration code rather than guarding every consumer. Guarding would change game behaviour; filling in the scene mirrors what Unity actually provides. For HomeScene I wrap the existing scene action after RegisterHome has run, so the console is made in the base without RegisterHome's body needing to know about it. This depends on ordering, so the wrap has to come after RegisterHome in the registration sequence. The item prefab gets a CanvasGroup, a DragHandler and an ItemDisplayObjectScript. It also gets 16 upgrade badge sprites, for weapon upgrade levels 0 to 15, and 4 for armour levels 0 to 3. Both notification prefabs share one builder: a CanvasGroup, a fader and the notification script. The save slot has the nested inputField and saveNameDisplayText children, because its name is read from that text.

The inventory displays now get a DropHandler that points at its own transform, and they are tagged "Inventory". I look them up again by name to set the flags. The home and personal displays are inventory-screen panels, and the personal one is inventory type 1. The shop's stock and its cart are shop panels. The four equipped slots are numbered 1 to 4 and tagged "Slot". The five utility slots hang off the UIManager, which also gets the matching list of GameObjects, the utility flag and the tag. The notification icon list needs 16 entries, because level-up sits at index 15. The NotificationManager gets one sprite per gang, which is three here. I also add a MainCanvas. The key binding panel gets 38 action labels and 38 key labels, matching the number of actions cInputSetup registers.

The game data object needs defaultToMeleeList and defaultToLethal with seven entries each. Contractor ids run 0 to 5, and the protagonist's -1 maps to index 6, so six entries would go out of range for the protagonist.

One subtle case is activeCombatNotification. In the real scene the field is empty, but code probably compares it using Unity's null semantics. I create a GameObject, assign it and destroy it immediately, so it reads as empty through that equality while the field itself is not a plain null reference. I still need to check that the consumer only ever tests it with == null and never dereferences it.

Tests should pin down the paths these values serve. Booting should save the options and key bindings, and they should read back after a restart, which exercises the 38 labels. The inventory screens should show the right stores and accept drops into the equipped and utility slots. Saving should give the slot the typed name. A level-up notice and a gang notice should show without index errors. The console should exist in HomeScene and be absent elsewhere.